The display command classes get their singletons through long generic forms such as zfMonoBehaviourSingleton<MapController>.Instance and zfMonoBehaviourSingleton<GameHolderBase<Game, Player, Statistics>>.Instance. Other commands already use shorter forms like PlayerShopController.Instance, so access is inconsistent and hard to read. The score display commands, and the rest of this namespace, should use one short and uniform way to reach each controller, with no change in behaviour.

This cattle road score command fetches the current game through zfMonoBehaviourSingleton<GameHolderBase<Game, Player, Statistics>>.Instance and reaches ScoringController and MapController the same way. Sibling commands (road score, mountain brochs, 3 set score) repeat the same generic wrapping. Elsewhere the code already reaches other controllers as PlayerShopController.Instance and AIHolder.Instance, and reaches the game holder as GameHolderBase<Game, Player, Statistics>.Instance directly. That gives three styles in one namespace. I will switch every call site to ScoringController.Instance, MapController.Instance, ParameterHolder.Instance and a non-generic GameHolder.Instance. Writing the type arguments once in a GameHolder type is better than repeating them at each call. I still need to check that GameHolder and the per-class static Instance accessors exist and return the same objects the generic lookups did. Otherwise the command would drive a different instance.

Behaviour must stay the same. The order is unchanged: ShowHighlight(true), then SwitchAnimation with "cattle road score", then HighlightIcons with the Bull icon and the fixed 2, then ShowHighlight(false) and def.Resolve(). An unknown PlayerId still throws from the Players indexer. A test should confirm that the highlight toggles on and off and that the deferred resolves only after HighlightIcons completes.